Several drag-and-drop behaviour flag names and view helper APIs are hard to read: the flags describe scenarios instead of capabilities, and the helper's location and callback parameter naming are inconsistent. Clearer, consistent names are wanted without changing how tile controls behave.

In the tile control setup, the code checks `ViewModel.DragAndDropBehavior` with `HasFlag` for either `InsertAndMoveWithInTileControlOnly` or `AllowInternalAndExternalMove`. If either is set, it turns off `gridControl.AllowDrop`, turns on `tileView.OptionsDragDrop.AllowDrag`, and publishes the behaviour manager. The names describe scenarios rather than what the flag allows, so I am renaming them to `InternalOrdering` and `CanDrag`. The condition here stays an OR of the same two flags. I am renaming rather than adding new flags beside the old ones because aliases would leave two names for one meaning. The underlying flag values should probably stay the same so existing combinations still test the same way.

Every place that sets or reads these flags needs the new names. The same cleanup also moves `ControlHelper` into a `Helpers` namespace and merges the `SubscribeToInitialize` argument names `action` and `focusedControlAfterInit` into `callback`. All callers have to follow. A test should pin down that a view model with either flag gets `AllowDrag` true and `AllowDrop` false, and that one with neither flag does not take this path.